SID/STAR data cannot say today that a procedure point or a whole procedure part may be used only when ATC assigns it. The ATC-only and radar-vectors-only cases are lost, so a route planner could offer a transition or a joining point that a pilot may never file. The loaded procedure entities should carry these restrictions. From any part, the caller should also be able to reach that part's full path of points directly, instead of searching for it. Existing callers that build points and parts must keep working unchanged.

Right now ESIDSTARPoint stores only the id, the underlying IPoint, and the altitude type with its two altitudes. ESIDSTARPart stores its id, its PartType and a runway identifier. Neither can express "only when ATC gives it". ESIDSTARPath points to its Part, but a part does not point back to its path. Code that has a part and wants its points probably has to search the paths.

For points I add a plain bool ByAtcOnly, because at a single joining point the question is yes or no. Parts need three states, so I use the ByATCType enum in the interfaces project: NotByATC, ByATCOnly and ByRadarOnly. Both are optional constructor parameters that default to false and NotByATC. That way every existing constructor call still compiles and keeps today's meaning. The repository can pass the real values once it reads them.

For the back-link I give ESIDSTARPart a Path property with an internal setter. ESIDSTARPath's constructor fills it in, but only when the part is non-null and has no path yet. So the first path built for a part stays its whole path, and any later sub-path built over the same part does not overwrite it. A null part must not throw. Tests should check four things. The default arguments give false and NotByATC. The flags passed in read back unchanged. A new path sets part.Path. A second path over the same part leaves part.Path pointing at the first path. The repository's procedure loading probably still needs a look so that it supplies these values from the data.